When filtering or paging devices throws, the device list logs the error but stops reflecting later device changes. It also keeps an extra, pointless subscription alive. After an error, the list should keep updating through its existing sort, paging and binding. Repeated errors should recover the same way.

Today `ExHandler` logs the error, calls `_devicesChanged.Subscribe()` with no observer and adds that subscription to `Disposables`, then returns `_devicesChanged` as the continuation. The detached subscription does no work for the view and only adds load until disposal. Returning `_devicesChanged` probably resubscribes to the pipeline that just failed rather than to the device source, so the downstream stages are not reliably fed again. That is likely why the list goes stale.

I will return a fresh `_deviceService.All.Connect()` instead, with the same recursive `Catch` using `ExHandler`. Each later failure then reconnects too, and the sort, paging and binding stages keep their subscription. I add a `Do` that sets `IsBusy` to true, probably matching what the normal source path does; this still needs a check against the pipeline setup. No extra subscription needs tracking, and the doc comment changes to match. The EVNOVIK devices view model gets the same fix, without the `IsBusy` step. A test should force an error in a stage, then push a device change and check the list updates, and repeat this for a second error.